Several event handlers and helpers in the main form are hard to read. They are full of throwaway temporaries with unclear names (dw, dx, dy, dz, f, s, iTmp1, UTmp1, r1). Some locals are assigned and never used, a pen is created and disposed without drawing anything, and one value is copied through two or three variables before use. Please tidy these methods so each reads as what it does, with meaningful names where a local is needed. The behaviour must not change: the same values written to the module, the same label text, the same calibration round trip and the same painting.

Today the value-changed handlers for A, T, H and P all follow the same padded pattern. Each reads the up-down value into a temporary, chains it into both the field and an unused local f, formats into a string s that starts out empty, and only then sets the label. AUpDown_ValueChanged goes further. It builds a Decimal ten in dz, multiplies into dy, copies that into dx and casts dx to int for Calibrate.Value. Calibrate_ValueChanged mirrors this with ten, x and y. None of these intermediates carries meaning. They make the truncation comment harder to match to the code it describes, because the cast sits several lines away from the multiplication.

I want each handler to assign the field straight from the control, format the label text in place, and keep the module write and ComputeFreqs call in the same order as now. For the calibration pair, I'll write the conversion inline as (int)(AValue * 10) and new Decimal(Calibrate.Value) / 10. Multiplying a Decimal by the integer literal promotes to Decimal, so the product and the truncating cast match the old dz path. 440.25 still becomes 4402, as the comment says, and dividing back gives the same Decimal. The existing comment about ValueChanged firing only on real changes keeps holding, because the values passed are identical. I'm deliberately not touching that round-trip design. It is a behavioural matter, and this is cleanup only.

Main_Resize copies ClientRectangle into dx and then into dw. Rectangle is a struct, so one local named bounds is enough, and Inflate still acts on the copy and not on the panel. The order stays as it is: reset offset, set bounds, lay out, invalidate. In GetMaxKey, iTmp1 becomes oldMaxKey, which says why it exists. It is the value compared afterwards to decide on Paneel.Invalidate. UTmp1 only held GolfvormIndex for the switch, so I can switch on the field directly. The cases then compare against a uint, which the integer case labels still match. Volume_ValueChanged and Paneel_KeyDown lose single-use locals the same way.

The paint handler needs the most care. r and r1 both come from Paneel.ClientRectangle, and the bitmap is made from r.Width and r1.Height. Using r for both gives the same size. The later reassignment of r to ClientRectangle before the black fill is redundant, since nothing changes r between the two reads in the lines I'm editing. The key-drawing loop cannot write to r before the fill, because it runs after the fill. The null initialisations of canvas, Brush1 and bitmap1 can go because each is assigned before use. Brush1 is probably picked per key inside the loop, and I need to confirm it is always assigned before it is read there, or the compiler will complain about definite assignment. pen1 looks unused apart from its own construction and Dispose. Before removing it, I must check the loop body doesn't draw with it. Setting bitmap1 to null after Dispose does nothing for a local, so it goes.

There's no wider fallout. These are private handlers, their signatures stay the same, and the fields AValue, TValue, HValue, PValue and MaxKey are written exactly as before. The unsafe modifiers stay. Dropping them is a separate question.

A test, or at least a manual check, should pin down the calibration round trip. Setting A to a value with more than one decimal place should put the truncated tenths into Calibrate. Moving Calibrate should set A to that value over ten without looping. The label texts should keep their exact formats, including the unit suffixes. Resizing should still lay the keyboard out 10 pixels inside the panel. Changing GolfvormIndex or the sample rate should repaint only when MaxKey actually changes.